The tool-result conversion in the host tool bridge broker keeps the text it returns in a local called `json2`. The name is misleading. The value is often not JSON: a string result passes through verbatim, and notes are appended as plain lines. The local needs a name that says what it holds, and nothing else should change.

The method unwraps the tool output and collects any images. It then builds a string. A null result becomes "null", a string result passes through verbatim, and anything else is serialized with `JsonSerializer` using `ToolJson`. If the output is `ToolResultAnnotations.Annotated` with at least one note, a newline and the notes joined by newlines are appended. The string goes into `HostToolResult` together with the images and `IsFailure(unwrapped)`. The name `json2` is unclear, and it suggests the value is always JSON, which is wrong once strings and notes are involved. `text` describes what actually ends up in the result, so I'll use that.

This is a rename of a local only. The control flow, the null and string branches, the note separator and the constructor arguments all stay exactly the same, so no callers are affected. Existing tests of string, null, serialized and annotated results should keep passing unchanged. If one is missing, it would be worth a test that a string result with two notes comes back as the string followed by each note on its own line.